The adjustment context's move offsets, scale factors and the scale-size, scale-attributes and constrain-proportions switches can be set but never read. Whatever applies a move or scale adjustment, or a dialog showing the current entries, has no way to get the values the user entered. The stored values need to be readable so adjustments actually use them.

Today the static class holds _moveByX, _moveByY, _scaleByX, _scaleByY and three booleans, each behind a set-only property. The float setters drop NaN so an earlier good value is kept, and the bool setters just store. Nothing outside can read any of it. SetAdjustmentContextValueAction now writes the four floats from its type switch, so the values arrive, but consumers still cannot get them out. I am giving every property a plain getter that returns its backing field. I am not adding separate accessor methods, because the existing property shape already fits. The NaN rule stays in the setters only, and the getter returns whatever was last accepted. The unused Meltetix.Preferences import goes as well.

Callers that apply moves and scales probably need updating to read these properties, and that still needs checking. A test should set a value, then set NaN, and expect the earlier value back. It should also confirm the defaults, for example that ConstrainProportions starts true.